Three problems with the database file handling. Files whose extension is written in a different case, such as "A.GDB", are not recognised as .gdb files when the folder is listed, so the wrong name ends up in the list. When loading a DB file fails, the in-memory data is emptied but the grid still shows the old rows, so the screen no longer matches the data. On systems that use a comma as the decimal separator, saved files cannot be read back. The list, the grid and saved files should all behave the same whatever the file-name case or regional settings.

When the directory is listed, the code finds the file's base name with `fn.Name.IndexOf(".gdb")`. That search is case-sensitive and depends on the current culture. An upper-case or mixed-case extension gives -1, so that entry adds a stale `fName`. I will make the search ordinal and ignore case. The extension is a file-system token, not language text, so ordinal comparison is the right choice and it also stops culture-specific matching from getting in the way.

In `InitializeDBData`, `_aDBData.Clear()` runs first. `Initialize()` is called only at the end of the try block, after the whole file has been read. The catch blocks for a missing file and similar failures return without it, so the grid keeps the previous rows while the backing table is empty. Editing or saving from that state would work on data that no longer exists. Since `Initialize()` probably rebuilds the grid from `_aDBData`, the simplest fix is to call it straight after the clear. Every exit path then leaves an empty table and an empty grid, and the call at the end still fills the grid once parsing succeeds. This costs one extra rebuild on a successful load, which is cheap next to reading the file. I will also reword the comments so they describe the new behaviour.

On the save side, `wr.Write(md._dblValue1)` and the five other value writes format doubles with the current culture. The loader reads with the invariant culture, so under a comma decimal separator a value like "1,5" breaks the ", "-separated fields. I will format each of the six values explicitly with `CultureInfo.InvariantCulture` and leave the kind and separators as they are. Tests should cover three things. A save-then-load round trip under a culture such as de-DE should give the same values back. A failed load should leave the grid with zero rows. An "X.GDB" file should produce "X" in the list.